When looping is turned off on the slide timeline, sliding can push the slide percent below 0 or above 1. The director then gets a time before the start or past the end of the clip. In non-loop mode the time should stay within the clip's range.

Right now `Slide` adds `delta * m_slideSpeed` to `m_slidePercent`. Only when `m_loop` is set does it wrap the value back, for example by adding 1.0 when it goes negative. With no loop the percent grows or shrinks without limit. That value is multiplied by `m_animation.duration` and written to `m_director.time`. So one strong swipe, or many small ones, can drive the time negative or beyond the duration. The comment above the accumulation even says the value is left unclamped. The fix is an else branch on the `m_loop` check that clamps the percent to the 0 to 1 range with `Mathf.Clamp01`. I'll also change the comment so it says the opposite of what it says now.

I clamp the stored percent itself rather than only the computed time. If I clamped just the time, `m_slidePercent` would keep drifting past the limits. Sliding back would then do nothing until the user had undone all the excess movement. Clamping the stored value means a reverse slide responds at once.

The loop path stays as it is. A test should slide far past both ends with looping off and check that the director time ends up exactly 0 or exactly the duration. It should also check that a single small reverse slide then moves the time back inside the clip.